Several test classes each repeat their own code for marking the tutorial as already used and for capturing console output. MenuTests even writes the preferences file directly. Each class should share one common way of doing both, so the setups can't drift apart.

Right now the MenuTests constructor overwrites the prefs file with "Tutorial=True" through File.WriteAllText. RunTests, StartTests, TutorialTests, EndScreenTests and ServicesTests instead set the key through PlayerPrefs.SetString and Save. So there are two ways to reach the same state, and the file write replaces the whole file instead of setting one key. Logged is also defined twice. MenuTests takes an Action and strips "\r". ServicesTests takes commands and doesn't strip. EndScreenTests redirects Console.Out inline.

I'll move both into the Game base class as protected static helpers. One marks the tutorial used through PlayerPrefs. Logged takes an Action, and a params string[] overload wraps Do. Every class then calls these, and the System.IO usings go away from MenuTests and EndScreenTests. The merged Logged always strips "\r". The Contains checks in ServicesTests and EndScreenTests should still hold, but that needs a look. In ServicesTests.Prefs the tutorial key is now set after the pairs, so a caller passing "Tutorial" would be overridden. I need to check that no caller does. The existing menu, run and rate-us tests are the check: they should pass unchanged.